In MunteGen, the local that holds each spawned Munte instance is called groundClone. It is a mountain piece, not ground, so the name misleads anyone reading the spawn code. This is part of a wider naming and readability cleanup across the spawner scripts. Give it an accurate, neutral name without changing behaviour.

The spawn method instantiates Munte at x1 + 13 and y 3.19, then parents the instance under back. It increments l and schedules Destroy after 9 seconds while l is below 22, and after 11 seconds otherwise. The overlapping checks at l == 30 both pick 11, so that is harmless. The instance is stored in groundClone, a name probably copied from a ground spawner. It does not describe a mountain clone. I am renaming it to clone, which is enough inside this short method and matches the tidier, shorter local names I am using in Teren.

This is a pure rename. The spawn position, the parenting, the l thresholds and the lifetimes all stay exactly as they are. The existing comment about Find returning null when "Back elem" is missing still applies, and I am not addressing it here. A test only has to confirm that spawned instances get the same parent and the same 9 or 11 second lifetimes at the same l values as before.